The character selection screen misbehaves in two-player mode. The second player's choices show in the first player's info panel. The computer's scroll list does not start at its own index. When cash changes, the info refresh can run more than once. The screen can also throw a null reference if a character has no data. Each side should show and refresh only its own selection, and the screen should run cleanly without errors.

In CharacterSelection, several places that handle the second side mistakenly use the first player's references. When the computer list is set up, the code calls SetPlayerIndex(1) on playerScrollSystemRef, not computerScrollSystemRef. So the player's wheel gets rotated, and the computer's wheel keeps its default. Where secondData is resolved, and in the else branch near the cost menu, the code calls UpdatePlayerInfo, and that else branch even passes firstString. The second player's info therefore overwrites the first player's panel. I'm pointing those calls at UpdateComputerInfo(secondString) and at the computer scroll system. There is a second problem: enabling the cash callback just adds UpdateInfo to OnCashUpdateCallbackFunctions. If the enable path runs twice without a disable in between, the handler is registered twice. Removing it before adding makes the subscription idempotent. That is simpler than tracking a subscribed flag. The instruction text branch reads tempCharacterData.useJSMoney without a null check, so I'm guarding it.

ScrollSystem changes alongside this. It adds a null check on centerPointObj. Its initial rotation will go through SetPlayerIndex, so the corrected index call probably takes effect the same way. limitToSkippingOne will be reset when the index wraps. A test should cover the following. It should select different characters for both sides and check that each panel reflects only its own side. It should check that the computer wheel starts at index 1. It should toggle the enable path twice and check that a cash update refreshes the info once. It should check that a character with no data does not throw.